Several local variables in the GPSA session and record-timing code carry names that mislead the reader. In ExistingSession, the two counts are called traceStates and traceData, and the start position passed by ref is called tempUint even though it is an int. The end-time helpers hold their result in orgTime. A few boolean helpers also store their result in a throwaway local before returning it. The behaviour is correct, but the names make the code harder to review and maintain. The wanted outcome is accurate, self-describing names and simpler returns, with no change in behaviour.

ExistingSession opens the state playback and reads TotalItemsInStorage into traceStates. If that count is positive, it advances to position 0 through a by-ref int named tempUint. It then opens the trace playback, reads its total into traceData, and builds the SARPSession. At the end it copies both counts into the out parameters existingStateRecords and existingDataRecords. The names are the problem. "traceStates" is really a count of state records, "traceData" a count of trace records, and "tempUint" is neither unsigned nor temporary in any meaningful sense. It is the first state position, which the store may adjust. I'll rename these to stateRecordCount, traceRecordCount and firstStatePosition so they line up with the out parameters they feed. traceLen keeps its name, because it already says what it is.

AdvanceRecordEndTimeSecs and AdvanceRecordEndTimeTicks compute a future DateTime and store its Ticks in m_endRecordTimeTicks. "orgTime" suggests an origin or original time, but the value is the new end time, so endTime fits. Neither method changes in logic: one still uses AddSeconds and the other AddTicks, both on DateTime.Now.

IsTimeForaPlaybackPause assigns false to a local and returns it. RecordingSegmentActive stores the expression m_recordSegmentLength > 0 && m_enableRecordingCounter > 0 in actSegment before returning it. Returning the literal and the expression directly removes noise without changing the result. I'm deliberately not touching what IsTimeForaPlaybackPause returns. It always answers false, and changing that is outside a naming cleanup.

A rename could instead go further and restructure ExistingSession, for example by splitting the state and trace opening into helpers. I'm keeping this strictly local: same control flow, same calls, same order. That way the edit stays trivially reviewable and cannot shift behaviour. The same cleanup is running through sibling files in this namespace, such as the nowLocked/nowUnlocked fix and a few similar collapsed returns, so the style stays consistent. Every renamed variable is method-local. The public signatures, including the out parameter names, stay as they are, so no callers need to change. I still need to confirm that nothing else in the file shadows or reuses these names.

For verification, behaviour is the thing to pin down. With an empty state store, ExistingSession should return null, with zero state records, zero data records and zero trace points. With a non-empty store, it should report the store totals for both out counts and position the session at state 0. RecordingSegmentActive should be true only when both the segment length and the enable counter are positive. IsTimeForaPlaybackPause should still return false. Existing tests around session loading, if there are any, should pass unchanged, and a build confirms the renames are complete.